The game's state set has been reorganised around views, so the authentication flow still refers to states that no longer fit it: an "authentication" state and a "main game" state. After login, the player must land in the mapping view. Tutorial stages that belong to the authentication view must still be recognised. The alert shown when game assets fail to download must match the dialog service's current alert call, and the player must still be logged out afterwards. Without this the project does not line up with the new states and players may be routed wrongly.

Today the tutorial sub-state handler returns early unless the current stage is null or its `MainGameState` equals `GameState.Authentication`. `EnterIntoGame` fires `GameState.MainGame` in three places: when the checkpoint equals `chosenTutorialFlow.FinalStage`, when starting the tutorial throws, and when the tutorial lookup itself fails. Other modules are moving to view-named states: the card dealer to `CardDealerView`, the map to `MappingView`, and login to `AuthenticationView`. So this module has to match. Otherwise the tutorial check compares against a stale value, and the "enter the game" paths point at a state the rest of the app no longer uses.

The choice is mechanical. `Authentication` becomes `AuthenticationView`, and every `MainGame` becomes `MappingView`, because the mapping view is now the place a player lands after login. The other modules already route there too: the card dealer's exit and the base view's world button. I keep the rule that a null stage passes and only stages owned by another main state are ignored. The fallbacks also stay: a failed tutorial start or a failed lookup still sends the player into the game instead of stranding them on the loading screen.

The asset-download failure alert now passes `false` as a third argument to `DisplayAlert`. That flag probably selects a single-button alert rather than a yes/no prompt, but I should check what it controls in the dialog service. Either way, the `Done` callback ignores `isYes` and always fires `_logoutSignal`, so logout still happens.

Tests should cover four things. A stage tagged `AuthenticationView` is handled, while a stage owned by another state is skipped. Each of the three entry paths fires `MappingView`. The download failure still ends in logout.